Both calendar tests in ProgressTests build the same game scene before they build the calendar's prefabs. Each one makes the game scene, binds the play object's state machine through reflection, and gives TopinfoPanel a CharacterInfo object. The lines are copied word for word, and only one copy has the comment explaining them. A new calendar test would have to repeat the copy, and would break if one line were left out. The calendar setup should give every calendar test the scene the calendar opens over, without each test doing that work itself.

Right now TheCalendarStampsTheRewardedDaysAndNeverMoreThanItsDays and TheCalendarKeepsItsSevenDaysWhenItGetsTheFocusBack both start with the same three steps before calling CalendarPrefabs. They call GameScene() to get an IngamePlay. They use reflection to set its private m_stmachine field to Main.Instance.Machine, which copies what IngamePlay.Initialize leaves behind. They assign a fresh "CharacterInfo" object to TopinfoPanel.Instance.m_CharacterInfo. Only the first test says in a comment why it does this. CalendarPrefabs builds only the inactive holder with the screen, the day cell, the stamp and the reward effect.

Both tests call CalendarPrefabs right after this preamble and need the same scene. So I'll move the three steps to the top of CalendarPrefabs and drop them from the tests. I'll also widen its comment to cover the game scene and the state-machine binding as well as the prefabs. I could add a separate helper for the scene and call both helpers from each test. But no test needs the prefabs without the scene, so two calls would only invite forgetting one.

The order stays as it is. The scene, the binding and the CharacterInfo are still set up before the holder and its prefabs are built. Neither test body uses the local `play` after setup as far as the remaining lines go. The reflection lookup still uses NonPublic | Instance, so it fails the same way if the field is renamed. The friend tests in SocialTests get a similar cleanup, with their shared setup and restore moving into one wrapper, so this fits that direction. There is no new behaviour to test. Both calendar tests should still pass unchanged, showing that the moved setup gives the same scene: the stamped days stop at the calendar's days, and the seven days remain when focus comes back.